The business-layer audit helpers name the audited table and action through several overlapping enums. Some use BusinessEnums.TableEnum with mActionEnum.Add, while others use TableEnum/ActionEnum with ADD, INSERT or upper-case table names. I want every audit write, starting with the sales billing statement detail add and delete audits, to use one consistent pair of enums. That way audit rows are tagged the same way everywhere.

Today the SalesBillingStatementDetail audit methods build an Audit and set mTableId from BusinessEnums.TableEnum.SalesBillingStatementDetail. They set mActionId from BusinessEnums.mActionEnum.Add for the insert path and mActionEnum.Delete for the delete path, then pass it to AuditDB.Save. Sibling classes do the same thing through other enums and other spellings, such as ActionEnum.ADD, ActionEnum.INSERT and TableEnum.CANVASS_DETAIL. The same concept has drifted across several types, and nothing keeps their numbers in step. I am moving this file and its siblings onto enumAuditableTable and enumAuditAction, with Insert and Delete as the actions. I am not patching each old enum, because that would leave the duplication in place.

The risk is the numeric values. mTableId is cast to short here, or to byte in some siblings, and mActionId to byte, and those numbers land in stored audit rows. I still need to confirm that enumAuditableTable.SalesBillingStatementDetail and enumAuditAction.Insert/Delete carry the same values the old enums did, or existing audit history will be misread. Each method should keep setting mUserId and mRowId exactly as it does now. A test should pin down the table and action ids written for an insert and for a delete of a detail row.